Appending a Working table from a different project of the same workspace into the table that is open in the main window (Edit > Append Tables) has no test behind it. Users depend on this to combine field data kept in separate projects, so a regression here would silently lose or mangle records. I want the whole interactive path covered: pick the source project, pick its table, append. Afterwards the active table must hold its own rows plus every row of the source table, with values such as Result carried over intact.

The append path runs through two dialogs. frmProject picks the source project from its lvwProjects list and confirms with btnOpen. frmOpen then picks a table from lstTables and confirms with btnOK. After that the append runs as a background job. Calling some internal append routine directly would skip the dialog chain, and that chain is where cross-project resolution probably happens. So I drive it through MainWindow.Run. I queue the dialog answers with MainWindow.Answer before clicking f.mnuEditAppend.

For setup, the active project gets its support tables and a Working table Data1 with one record for station S1. I create a second project, "Other", in the same workspace with ProjectTests.NewWorkspaceProject. I open it in a Using block so its connection is released before the main window reads from it. I copy p.SchemaVersion onto it so the two Working tables share a layout. Its table Field gets two records with different PCodes, DO and TEMP, so the test catches a filter that drops rows. I need to confirm that NewWorkspaceProject and ExportTests.JobDone can be reached from this test class, and whether they need to be made shared or public.

The append is asynchronous, so I don't assert right away. I wait with ExportTests.JobDone until p.GetRecordCount("Data1") equals 3. Then I read Station_ID and Result ordered by Station_ID. I expect exactly S1, S7 and S8, which pins both the count and that no row is duplicated. I also check that S7's Result is 7.5 to four decimal places, so numeric values survive the copy between databases. If the test fails, the fault is probably in how the source project's connection or table is resolved, and the production code needs a look there.